The desktop HUD's queue and missions buttons need to keep working now that the RootView methods that open the player settings and the missions dialog probably take a string argument choosing what to show. Both buttons should still open their dialogs in the default state, and the file should build cleanly without leftover unused imports.

Right now OnQueueButtonPress calls Singleton<RootView>.Inst.SpawnPlayerSettings() and OnMissonsButtionPress calls SpawnMissionsDialog(), both with no arguments. These two RootView methods probably now require a string, likely a section or context for the dialog to open on, so these calls stop compiling. I could give the new parameter a default value inside RootView so that callers stay unchanged. I'd rather pass string.Empty explicitly here, which keeps the call sites honest about asking for no particular section. I still need to check in RootView that an empty string really means the default view and not an error or a blank tab.

Other callers of these two methods need the same update. The AddPopupDialog callers that use the renamed named arguments dismissable and forceInteractableInTutorial also need a look. While I'm in this file, I'll drop the using directives for Game.Utils and Game.UIControllers.Side.BuildSideMenu. Before I do, I'll confirm that nothing in the file still refers to them. A test should check that pressing each button opens its dialog in the same default state as before.